The relation properties on the wastewater feature classes (contact, location, maintenance and marker lookups) call the shared Get helpers without saying where those helpers live. Which Get they reach therefore depends on the class hierarchy and on whatever members the class itself declares. A class that declares or inherits another Get can silently pick the wrong overload or stop compiling. I want every such lookup to name the FeatureItem helpers explicitly, across all the wastewater API classes. The behaviour must stay exactly the same: the same tables, filter columns, FIDs, null checks and caching.

Today each relation property in this class follows one pattern. ConcessionaireFID, InstallerFID, LocationFID, MaintenanceFID, OperatorFID and OwnerFID are null-checked, and then the property calls a bare Get<Contact> or Get<Location> against WW_CONTACT or WW_LOCATION. The Maintenances and Markers collections call a bare two-type-argument Get on WW_MAINTENANCE and WW_MARKER, filtered on FID_FEATURE against this feature's FID, and cache the result in collectionMaintenances and collectionMarkers. None of these calls is qualified, so they resolve through whatever Get the compiler finds first from inside this class.

That reliance is the problem. The helpers belong to FeatureItem, and an unqualified call only lands there as long as nothing closer to this class also declares a Get. That covers the class itself and any intermediate base, and possibly an interface member or extension that changes overload resolution. If one does, the relation properties could bind to an unrelated method with a compatible signature, or fail to compile in a confusing way. The same pattern repeats in the other wastewater API classes: the cover, imported-feature, maintenance and marker collections, and the contact, environment-parameter and location lookups. So the fix has to be applied uniformly, not only here.

I will write FeatureItem.Get at every call site. That pins resolution to the static helpers no matter what other Get members a class has, and it reads clearly as a call to the shared lookup. I could instead rename the helpers or add a local forwarding method, but renaming touches every caller and any outside users of the API. A forwarding method just recreates the same ambiguity one level down. Qualifying the calls changes nothing about the arguments or the return types.

The arguments must stay untouched. The maintenance relation deliberately resolves FID_MAINTENANCE against WW_CONTACT and returns a Contact, not a Maintenance record. In the other classes, Covers1 and Covers2 differ only by FID_FEATURE_1 versus FID_FEATURE_2, so swapping them would swap their contents. The null-FID early returns stay in place. The collection caching also stays, including the fact that records added later are not seen until the cache is cleared. I will sweep the remaining wastewater classes for any unqualified Get that is left.

A test should check that each contact and location property returns the same record for a given FID as before, and returns null when the FID is unset. It should check that Maintenances and Markers return exactly the rows whose FID_FEATURE equals the feature's FID. It should also check that a second read returns the cached collection instance. A compile-level guard would help too, for example a test subclass that declares its own Get, to show that the relation properties still reach the FeatureItem helpers.